Code that uses the shared SolnoRia enums (tags, microphone states, result codes, unit types and states, unit capabilities, voting states and similar) refers to member names those enums do not define. Some are new values, some are spellings or casings that differ from existing ones, so that code cannot compile or cannot express the states it needs. Every name those callers rely on should exist on the right enum. The numeric values already in use must stay as they are, and unit capabilities must stay one distinct bit per capability even when there are more of them than a 32-bit value can hold.

The SolnoRia enums are small today. Many are DataContract types whose members carry EnumMember, and some members have explicit values: the tag enum ends at All = 11, the microphone state enum at IntercomSession = 15, and the voting state enum uses 8, 16 and 32 for started, paused and stopped. UnitCapabilities is a [Flags] enum with an int base, and its doc comment says a unit's value is a sum of single bits, such as 0x103. The other changed files in this change widen more enums the same way, so the need is clearly project-wide. Code elsewhere probably expects names like Connected, Success, MicOn and VotingStart, and these enums do not have them yet.

I will append the missing members at the end of each enum. I won't insert them near related names, because inserting before an implicitly numbered member would shift every ordinal after it, and anything already stored or sent as a number would change meaning. When a member is appended without a value, it takes the next number after the last member. HighPriority becomes 12, Answer becomes 16, and None on the LED enum becomes 4 because On is Blinking | 1 = 3. The voting state additions count up from 33. Apart from VOTING_STOPPING = 64, those are not single-bit values, so code that tests that enum with bitwise operators needs a look. I could instead fix every caller to use an existing member or a string. But the names are used in many places, and their meanings don't always match an existing member exactly, so adding them to the enum is the smaller and clearer step.

UnitCapabilities is the one place where appending is not enough. The last existing bit is 0x10000, and keeping one bit per new capability runs through 0x80000000 and on to 0x800000000000. The value 0x80000000 is already too large for a signed int, so I'll change the base type to long rather than reuse or combine bits, which would break the &-testing that the doc comment describes. NoUnit = 0x00 is the empty set. This change has a ripple effect. Any code that casts UnitCapabilities to int, stores it in an int column or field, or sends it as an int needs to be checked. The load-options enum keeps going with 8, 16 and 32 after IncludeAll = 7, so those three stay distinct flags.

Some additions are aliases, not new states. In the vote range enum, All equals UpTo10, and both ButtonOnly and None equal Invalid. That gives callers the name without adding a value. Because they share a value, ToString and serialization may report either name, and any switch over that enum cannot list both names as separate cases.

Several new members differ from existing ones only by case: OK next to Ok, DesFire next to DESFire, Online and Broken next to ONLINE and BROKEN, and Error next to ERROR. C# accepts these as distinct members with distinct values. However, an Enum.Parse or TryParse call with ignoreCase set could return either one, so string-parsing callers probably need a look. For DataContract serialization the member names are what travel, so the two names stay separate on the wire. Both ends have to be rebuilt with the same enum definitions, though, or an older peer will reject the new names.

A test should pin down that the existing explicit values are unchanged, for example All = 11, IntercomSession = 15, VotingStopped = 32, IncludeAll = 7 and LED On = 3. It should check that every UnitCapabilities member apart from NoUnit is a single distinct bit, and that the values above 32 bits round-trip through serialization as long. It should also check that the aliases compare equal to their targets, and that the case-only pairs stay distinct values.